When the agent viewer closes or resets, the MS Agent character is not reliably released. Each cleanup path unloads a character name that does not match the name the character was loaded under. The viewer should release the loaded character every time so that it can be opened again cleanly. The form should also build without a compile-time dependency on the Word interop types.

In this part of frmAgentDorberexViewer, every teardown path calls MSAgent.Characters.Unload("BellarexCharacter"), then sets MSAgent to Nothing and calls GC.Collect. The character this viewer uses is probably loaded as "MitchCharacter", so I still need to confirm the Load call. A sibling part of the form already carries a comment saying the unload name must match the load name. With a mismatch, Unload either fails or is swallowed by On Error Resume Next, and the real character stays registered. I'll change all four call sites in this part, and the two in the other part, to "MitchCharacter". I'd rather not rename the load side, because other code probably refers to that name. Centralising the name in one constant would be tidier, but I'm keeping the edit in line with how the code is written now. Alongside this, the other part of the form gains Handles clauses on MSAgent_Command, MSAgent_Hide and MSAgent_Show, because those events are otherwise never wired.

bkDorberexBookBM is declared as Microsoft.Office.Interop.Word.Bookmark. Changing it to Object removes the compile-time tie to Word interop. Its member calls then become late-bound, so I need to check that Option Strict is off for this file. Because errors are resumed, any late-binding failure would be silent. A test should open and close the viewer several times and reopen it. The test should confirm that the character loads again without a leftover-character error and that the bookmark lookup still returns the same text.